In the surfaces code of the lights studio, the block that renders the raised feet and grows them into the surfaces target uses vague local names. The feet render target is called `other`, and the pixel count it is grown by is called `factors`. A reader has to trace each one back through the pass setup and the grow blit to learn what it holds. I want these locals to say what they are, so the block reads plainly. Behaviour must not change, and no shader identifier or public name should change.

When there are foot draws, the code creates an R32G32_SFloat target named "_LightsStudioSurfaceFeet" with clear set to true. A raster pass writes into it as attachment 0. The code then works out a grow amount: the grid texel size divided by the world size of one pixel, with a floor of 3, a ceiling, and a clamp to the range 1 to 8. Both values are handed to the "Studio Surface Grow" blit, bound to StudioIds.SurfaceFeet and StudioIds.SurfaceGrow. The locals holding them are `other` and `factors`. Neither name fits. `other` says nothing about the texture's role. `factors` is a plural for one scalar, and the nearby comment talks about growing the feet by some number of pixels.

I'm renaming them `feet` and `grow` so they match the resource name, the comment, and the StudioIds keys they are bound to. I thought about naming the grow value something like `growPixels`. But `grow` lines up directly with StudioIds.SurfaceGrow and the "Surface Grow" pass, and the comment already states the unit.

Both locals live only inside the `if (raised)` block. `feet` is used at its creation, in SetRenderAttachment, and in the Textures binding. `grow` is used only in the Params binding. The lambda takes its data through `d` and does not capture these names. Nothing outside this file should need touching, but I'll check that nothing else in the block already uses `feet` or `grow`. No new test is needed; the existing rendering output should stay identical.